In the pawn-kind reward weighting for crate tiers, the local variable that holds the combined combat-power and market-value weight is called `rarityishWeight`. The name is vague and misleading, because the value is a reward weight and not a rarity. Rename it so the method reads clearly. The weights each tier returns must not change.

The method builds a weight from the square root of combat power plus 0.15 times the square root of market value. It scales that by `PawnKindMultiplierWeight` using the pack multiplier. Cheap ignores this weight and uses 120 divided by combat power (with a floor of 10), clamped. Standard, Premium and the fallback tier clamp the weight, scaled by 1, 1.25 and 1.7, into fixed bounds. Only the name `rarityishWeight` is wrong: the number is a reward weight, and "rarityish" suggests a rarity score, which confuses anyone tuning these ranges. I'm renaming it to `rewardWeight` at every use. The arithmetic, the clamps and the early return for Cheap stay exactly as they are. A broader refactor, such as pulling the tier multipliers out into a table, is out of scope for a readability fix.

This is a local rename, so no callers change. The same cleanup pass also tidies redundant lambda type annotations elsewhere, but that is separate. A test needs to confirm that each tier returns the same values as before for a few sample combat powers and market values, including null kinds, which default to 1.